The WhatsApp webhook tests cover only the token check, expired messages and repeated deliveries. Nothing checks the path that matters most to clients: an inbound text from a registered mobile number. That message should be matched to the client record by mobile, stored against the client's code, and answered with the interactive main menu, including the Trade Reports option. A regression in client lookup or menu sending would go unnoticed today. The goal is an automated test that sends a realistic inbound message from a known client's number and confirms both the stored client code and the outgoing menu reply.

The test class builds inbound webhook payloads with a static helper, InboundText. It takes a message id and a send time and deserializes a hard-coded JSON body. The sender number, 915550100100, is fixed in both the contacts wa_id and the message from field. Existing tests use it to check the 30-minute expiry message and the "Statuses already updated" response for repeats. None of them reach the chatbot reply, because that number probably does not belong to any client. To test the client path, I need to send from a number that a client record actually carries.

I will add an optional from parameter to InboundText, defaulting to the current number, and use it in both wa_id and from. That way the existing callers keep their behaviour unchanged. I prefer this to writing a second payload builder, because the JSON shape stays in one place.

For the client fixture I insert into DLMAST (subcd TESTWA01, alias, name, birth date) and MAILMAST (id CTESTWA01, mobileno 5550100199). I use insert-where-not-exists so reruns against the same database do not fail on duplicates. The inbound number is 915550100199, with the 91 prefix, so the lookup has to match the ten-digit stored mobile. That prefix handling is exactly what the test should exercise. The MAILMAST id is the subcd with a leading C, which is probably how the lookup links the two tables. I still need to check that against the controller.

The reply goes out over HTTP to cRootUrl. In tests that should hit a local report server on REPORTSERVER_PORT (default 8112), which appears to record sends in SERVICES_DIR/whatsapp/sent.txt. I swap ssConnApp.oApp.cRootUrl for the call and restore it in a finally block, so other tests are not affected even if the webhook throws. The controller is created through the existing Controller helper with the webhook URL.

The sent file is shared and grows with each run, so I count its lines before the call and search only the new lines with Skip. That needs System.Linq. The test pins down two things. First, the WhatsappResMessages row for this wa_msgId has sscode TESTWA01, read with getSingleFieldParameterized and trimmed, since the column may be padded. Second, a new sent line contains "|915550100199|interactive|" and "Trade Reports", which proves the menu reached the full international number. Using a fresh GUID-based message id keeps the run clear of the duplicate-delivery branch.